In frmDiskTax3, the From/To person lists are filled from the year text combo rather than the year date picker that sets the period elsewhere. The lists should show the employees paid in the chosen month of the picker's year, as frmDiskTax1 now does.

Today the person query filters on PayMonth built from cmbMonth's index and on PayYear taken from cmbYear.Text, passed through the local SqlText helper. The form's year now comes from the ccmYear date picker, so the year text combo may hold a different year or none. In that case the From/To person range can be empty or belong to the wrong year. I am reading the year from ccmYear.Value.Year instead. An integer year needs no quote escaping, so SqlText loses its only caller and I am deleting it. I am keeping the existing string-built query and the GetDataset pattern rather than moving to the parameterised QueryTable form that frmDiskTax1_TELRELOR uses. That keeps the change small and matches frmDiskTax1's same edit.

PayYear is still compared as a quoted string, so the year's text form has to match the stored values. That probably holds for four-digit years, but it is worth a check. The month padding stays as it is. A test should choose a month and a picker year, with the old combo set to a different year, and confirm that both person combos list only employees paid in that month and year.